When a shopkeeper opens the sales report on their profile page, taps on it leak through to the guestbook underneath. A tap on the report over the next entry's reply link moves the open reply box away from the reply the user started. Taps on the report should stay on the report, so a half-written reply stays put.

In the guestbook flow, clicking at 640 283 opens a reply field prefilled with "@Shopkeeper " under Shopkeeper's "Visit note 10". If the sales report (ST.Profile_SalesReport) is then opened and tapped at 640 445, that point sits over the next entry's reply link. The guestbook below probably still gets the pointer and reopens the reply box there. So the input handling probably does not treat the report as covering the page. Other touch-handling checks sit elsewhere: in the shelf drag and hold handling, and with the boast countdown and the suggestions list. So this is probably a shared pointer-routing issue and not one specific to the report.

I will pin this with a check in the existing guestbook test, placed between opening the reply and typing into it. The sequence opens the report, waits 40, taps 640 445, closes it with a click at 935 65, and waits 20. It then asserts that the field is still at 610,293, size 250x30, holding "@Shopkeeper ". The existing steps that follow still click 700 308, type "thanks" and post. They confirm the reply box still works after the report closes and that the post keeps IdParent 1410.